On the LTF/RMF deduction form, leaving the spouse's tax box (ITextTax2Spo) or the LTF tax box (ITextTax2) does nothing. The leave-time check and recalculation that exist for these fields never run, so entered amounts go unvalidated and totals can be stale.

Right now iTextTax2Spo_handle and iTextTax2_handle are parameterless wrappers. They call ITextTax2Spo_Leave(False) and ITextTax2_Leave(False), but they have no Handles clause. Nothing ties them to the controls' Leave event, and nothing else probably calls them, so the leave logic is dead. The real Leave routines take an optional check flag instead of (sender, e), so they cannot subscribe directly. That explains the wrappers. The sibling ITextCurrency19_Leave already uses the Handles pattern. The same gap exists for ITextTax1 and ITextTax1Spo in the RMF partial, and I'll fix those together.

I'll add "Handles ITextTax2Spo.Leave" and "Handles ITextTax2.Leave" to the wrappers. VB allows a handler to omit the event's parameters, so this needs no new signature and no AddHandler call. I'll leave the Leave routines' signatures alone, because other code passes check=True. A test should tab out of each box and confirm the check runs once with check=False and the sums refresh.